ModalWindow, like the other view controls, still relies on the project's own primitive color type and on a base control in the Controls namespace. The model now uses the standard WPF Color and a base Control one namespace up. ModalWindow needs to follow so the control model builds and stays consistent.

Today ModalWindow's DataTypeInstance declares its base as Infragistics.Prototypes.Model.Views.Controls.Control. Its ColorProperty default and Initialize both use Infragistics.Prototypes.Model.Views.Primitives.Colors.White. Sibling controls such as ContextMenu are moving their base to Infragistics.Prototypes.Model.Views.Control, and ContextMenu and PasswordBox are moving their color values to System.Windows.Media.Color and Colors. Left alone, ModalWindow would disagree with the rest of the model. Its base-type reference and its color defaults would probably stop compiling or stop matching.

I'll keep ColorDataType.Instance as the property's data type, the same as ContextMenu does. Only the default value and the initializer switch to System.Windows.Media.Colors.White. The Color property getter/setter and any SetValue cast in this file probably need the same type change, so I have to check them. A test should confirm that a new ModalWindow reports white as a System.Windows.Media.Color and that its data type's base is the relocated Control.